The native string helpers used across the forms are named in ways that say nothing: `alqs`, `alqq`, `alqr`, and types such as `da` and `hm`. Call sites that get a C string, free a string or copy one are hard to read and easy to misuse. The wanted outcome is that these calls and types say what they do. Behaviour must not change.

In this form, `ShowPosition` gets the current move's SFEN through `Module1.alqs` and passes it to `aqny` for both the object board and the preview board. When the object source text differs from the move's stored objects, the save path builds a local `std.da`, fills it with `FromMSStr`, hands it to `main.SetObjectSource` and frees it with `alqq`. From these uses, `da` is a native narrow string, `alqs` returns its C string and `alqq` destroys it. I can't safely rename these in one file alone, because the type appears in `FrmMain`'s signatures, such as `loadFromFile(da*, …)`.

So I'll rename everywhere together: `da` becomes `@string`, `alqs` becomes `StringCStr`, `alqq` becomes `StringDestroy` and `alqr` becomes `StringAssign`. In the comment code, `hm` becomes `wstring`. I'll leave the other unclear names, such as `aqny`, `arys` and `arlh`, for later to keep this step small. I am only renaming, so a test should check that this form still shows the same position on both boards. It should also check that editing the object source still marks the kifu changed and frees the temporary string once.